The IGC reader swaps the two altitudes in a B record. It treats the first field as GPS altitude and the second as pressure (QNE) altitude, but in a B record pressure altitude comes first. As a result, GPX and WPT exports and event waypoints show the wrong elevation. Each altitude should be read from its correct field.

In the test fixture the southern point's B record carries 600 and then 580. The parser currently gives AltitudeGPSMeter 600 and AltitudeQNEMeter 580. That means it maps the first altitude field to GNSS, which is backwards for the IGC B record layout. The fix is probably just to swap the offsets where the B record is parsed, not to swap values downstream in the exporters. If I patched the consumers instead, every other user of the position object would still get the wrong altitudes.

Because GPX and WPT output use the pressure altitude, their expected values change as well. The GPX ele values become 500 and 600, and the feet values in the WPT files become 1640 and 1969. The tests should pin both fields of one B record, with a comment that states the field order. While I am in the WPT tests, I also want one check that a declaration logged before the first fix gets a null DeclPosition and produces no waypoint.